The map entity source file carries using directives it no longer needs: the map events namespace and a static import of the vertex converter. These add noise, probably trigger unused-using warnings, and widen dependencies. The file should import only what it actually uses, and its behaviour should stay exactly the same.

This file sits in DRAREREX.System.Map.AxiomRenderFramework.Entities. It imports DRAREREX.BusinessLayer.Model.Map.Events at the top. Inside the namespace block it also has using static Framework.Utility.Geometry.VertexConverter. As far as I can tell, nothing in the file refers to types from the events namespace or calls the VertexConverter helpers without qualification, so both directives are dead weight. Other files in the same sweep have the same kind of using cleanup. I'll drop both lines and keep the non-static Framework.Utility.Geometry import, since geometry types are probably still used.

Before I remove them I still need to check the whole file for extension methods or unqualified static calls that would resolve only through these directives. An unqualified call to a VertexConverter member would break the build. The check here is a clean compile of this project, not a new test, because runtime behaviour does not change.